The on-premises dynamic distribution list pages do nothing. Every call the web client makes for these lists returns nothing, so creating, viewing, editing and deleting a dynamic list all fail silently. This covers rules, advanced properties, accepted, rejected and send-on-behalf senders, send-as permissions, administrators and email addresses. The client should talk to the API's dynamic distribution list routes, and to the shared distribution list routes for a list's basic row and its administrator, so a host can manage dynamic lists for an organization end to end from the web pages.

Right now every public method of ExchangeDynamicDistributionListServiceClient is a stub that returns null. That covers the detail lookup, add and delete, rules and advanced properties, the sender lists, send-as, email addresses, the administrator and rule removal. Any controller action built on this client gets null back and either shows an empty page or throws. The client has the right shape but no wiring, so the fix is to give each method a real API call.

Most methods map straight onto a route under exchange/dynamic-distribution-list. Getters go through CallApi with the expected model type. Updates go through CallStatus, with the list id put into the path. For rules and advanced properties the id comes from the model's Id. For the email-address calls it comes from RecipientId. Add, remove and set-primary use POST, DELETE and PUT on the same email-addresses path. The accepted, rejected, send-on-behalf and send-as add and delete pairs differ only by verb and path suffix, so I route them through one Recipients helper that takes the verb, the suffix and the recipients model. That is cleaner than repeating the path-building eight times. Send-as deletion uses the suffix send-as-permissions/delete rather than the bare path, which is probably how the API names that route; I still need to confirm it against the API. Rule removal is a PUT to rule-remove. Adding a list posts ToInput(model) and does not send the web model as it stands.

The list row and the administrator live on exchange/distribution-lists, which holds both kinds of list, so those calls read a JObject instead of a typed model. For the detail, I take Email as both PrimarySmtpAddress and PrimaryAddress and mark the list enabled, since this route exposes nothing more for it. The administrator comes back as a single ";"-joined DistributionListAdmin string, which ToRecipients turns into a recipients model. Editing does the reverse: it joins the administrators' EmailAddress values with ";".

Edge cases: Administrators or its ExchangeRecipients may be null on an edit. In that case I fall back to an empty list and to a recipient id of 0, so the call fails at the API and not with a null reference here. A missing "Email" key simply casts to a null string. If the detail call returns no object at all, indexing it will throw, and that is acceptable for a list that does not exist.

The controller also needs calls shaped around the page: the organization's dynamic lists, the organization drop-down, an add that returns the new id in a StatusModel, and thin wrappers over the methods here. I make the class partial so those can sit in a second file next to these route-level methods. Once the calls are real, the BulkUpload and Shared.Enums usings are no longer needed. Email-address getters return ExchangeDistributionListEmailAddressesModel, which matches the API's addresses shape and needs to exist among the models.

A test should go through the controller against the in-process API. It should open the add form for a fresh organization, post it with a company rule, and check that the answer is JSON and not form errors. It should then check that the index lists the new list by name and address, and that the dashboard shows the same RuleCompany. Finally it should delete the list and check that it is gone from the index.